When the projected foot of a point falls past the far end of a beam, the code still treats it as lying on the beam and places a point beyond the beam's last end. Projections should only count as on the beam when they fall between its two ends.

Right now the check on the value from TGsGlobal.GetRatio only has a lower bound. Anything above -0.00001 is accepted, and x2/y2 are then interpolated as firstx + temp*(lastx - firstx), and likewise for y. The comment even describes this as "on or beyond the first end". A ratio above one, meaning the foot lies past lastx/lasty, passes the check too. So the interpolation extrapolates off the end of the beam, and the code goes on as if it had found a valid foot.

The fix is to add the matching upper bound, temp < 1.00001, so the tolerance is the same at both ends. I keep the existing branch and interpolation as they are. I also reword the comment to say "between the two ends". What happens when the condition fails is handled by the code that follows, which I should check still behaves sensibly for feet past the last end, now that those cases reach it.

A test should place a point whose foot falls at ratio about 1.5 and confirm it is no longer accepted. It should also check that ratios of exactly 0 and 1, and values just inside the tolerance, are still accepted.